In the IF monitor spectrum softpanel, pressing "Clear List and Start" does nothing when no signals are listed. It should restart the measurement immediately in that case, with no warning, because there is no list to lose. The warning dialog should still appear when signals exist.

Right now the Action for the ClearListAndStart key checks `_numberOfSignal.Value > 0`. When there are signals, it wraps `_meas.ClearListAndRestart()` in an action and hands it to `WarnBeforeActionPopup.WarnDlgThenAction` along with the dialog service and `_message`. When the count is zero there is no other branch, so the press is silently ignored. The comment even says the press does nothing in that case. That is the defect: a user with an empty list cannot start the measurement from this key.

The simplest fix is an else branch that calls `_meas.ClearListAndRestart()` directly. I could call the popup helper with a flag to skip the warning, but there is nothing to warn about when the list is empty, so a direct call keeps the intent obvious. I'll update the comment so it describes a direct restart instead of a no-op. A test should check that the restart is called with no dialog when the count is zero, and that with a positive count the restart goes only through the warning path.